When a device configuration includes slave devices, copying their images into the generated web output goes wrong. Master and earlier slaves' images get copied again under each later slave's ID. Every copied image also gets index 0, so images under one ID overwrite each other. Each slave's images should be copied once, each under its own distinct name.

For each slave with an existing configuration file, the code loads it with RCXmlConfiguration.Load and appends its controls to the shared controls list. It then iterates that whole accumulated list to copy Image files. So master controls and every earlier slave's controls get copied again under the current slave's ID. Also, imageNumber is declared inside the loop body, so it resets to 0 for every control, and all images under one ID land on the same name. I'll hold the result of GetAllControls in a local list, still add it to controls for the rest of the pipeline, and loop only over that local list. imageNumber moves above the loop, so it counts images within this slave only. Restarting it per slave is fine because the slave ID already tells the sets apart.

The generator must agree on the numbering. Today it bumps img_count for PanelTitle too, which shifts the index of every later Image away from the copied file names. So that bump comes out of the generator. Tests should cover two slaves with several images each, checking one copy per image with distinct names. They should also check that a PanelTitle placed before an Image doesn't change the image reference the generator emits.